Several lifecycle problems in the SIP call manager show up once it is used for more than one call or exhibition. Each StartCall leaves a cancel handler attached for good, so handlers pile up. EndCall throws when no SIP client is registered. Leaving a call does not detach the world-participants-changed listener, so it keeps firing. Entering the same exhibition a second time throws because its number is already known. Calling, ending, leaving and re-entering should work repeatedly and in any order without exceptions or stale handlers.

In StartCall I subscribe an anonymous lambda to _actionHolder.CancelAction that sets a local cancelled flag. The flag is only checked right after _sipClient.ActivateUserAgent(), but the lambda is never removed. Every call adds one more, and each later cancel runs every old closure. I want to hold the lambda in a local Action<bool> so I can unsubscribe it right after ActivateUserAgent returns. The flag is then still read once, and only cancels that fire during activation count, which matches the existing comment. One catch: if ActivateUserAgent throws, the handler stays attached. That is no worse than now, but a try/finally would be tidier.

EndCall reads _sipClient.CallTransport directly, and the comment already says that with no client registered the cancel list is empty. On a null client this is a null dereference. I'll read the transport with a null-conditional. The wait loop is already guarded by transport != null, so it only runs when there is a client. The later IsCallTransportActive check also needs a null guard, so that EndCall with no client goes straight on to the zone-leave logic. I should check whether anything past that point in EndCall also dereferences _sipClient.

The teardown path removes the SipEventReceived and SipMessageReceived subscriptions from Singleton<ExhibitionBehaviour>.Instance but not WorldParticipantsChanged. That subscription is probably added alongside the others, so I'll remove it there too. Finally, _channels.Add throws on re-entering the same Sip_number. Using indexer assignment replaces the old world channel with the new _world, which is what re-entry should do. Whether the previous channel wrapper needs disposing still needs a look.

Tests should cover these cases: repeated StartCall followed by one cancel touches only the current call; EndCall with no client does not throw; after leaving, a participants change does not reach the handler; and entering the same exhibition twice succeeds and maps the number to the newer channel.